The t1776 self-test builds a legacy Trail of the First Antler jewel. When the PT_Jewel_TrailOfTheFirstAntler item cannot be given, the test dereferences null and crashes, so the rest of the suite never runs. It should instead report a clear failure and then carry on with the other checks.

Right now the test calls GiveRaw(p, "PT_Jewel_TrailOfTheFirstAntler") and goes straight to legacy.m_customData.Remove. GiveRaw probably returns null when the prefab isn't registered, since the crossbow check right after it already falls back with ?? to "Bow". A null here throws a NullReferenceException, which aborts the whole self-test run instead of failing one case. A fallback item doesn't fit this case. The check is specifically about Trail's legacy flag and its limit of 2, so another item wouldn't prove anything.

So when legacy is null I'll record OK(false, "PT_Jewel_TrailOfTheFirstAntler unavailable") and put the legacy setup, the Fate application and the t1776 assertion inside the else branch. The later Clear(p) and Rows() stay outside so the durability section still starts clean. The other file that runs the same t1776 scenario through qgg needs the same guard and message. What to pin down: with the jewel missing, there is one named failure and the later checks still execute.